Several test classes in the Jobs tests each carry an identical private helper that returns the part of the game log written after a given character offset. Every copy reads the fixture's log and either takes a substring or returns an empty string. Copying it into each class invites drift, and a new test class has to copy it again. The fixture that owns the log should answer this question itself, so all test classes share one definition. The behaviour must stay exactly the same, and every assertion should keep checking the same slice of the log.

Right now ActiveGameTests and DiversityMoreTests each define a private Since(int from). It reads _game.Log once into a local, and if the log is longer than from it returns log.Substring(from). Otherwise it returns the empty string. The tests record `int from = _game.Log.Length` before acting, then assert on Since(from). Sometimes they store the result in a local `log`, and sometimes they call it again inside each Assert.Contains or Assert.DoesNotContain.

The helper depends only on the fixture's Log property, so it is really a question about the fixture and not about any one test class. The duplication is the whole problem. Nothing is broken, but a third class that needs the same slice would copy it a third time. If one copy ever changed, for example to trim or to handle rotation differently, the classes would disagree quietly.

I'll add a public LogSince(int from) on GameFixture, right next to the Log property, with the same body. I'll also add a short comment saying it returns what the log gained since it was `from` characters long. I'm putting it on the fixture rather than in a shared base class or a static extension. Both test classes already take GameFixture through their constructor and hold it as _game, so `_game.LogSince(from)` reads naturally and needs no new type. A base class would force a change to the inheritance of xunit test classes just to share one line. A static helper taking the fixture would only be a roundabout way of writing an instance method.

The edge cases carry over unchanged. The `log.Length > from` guard returns "" when the log has not grown or is somehow shorter than the recorded offset. Substring therefore never throws on an out-of-range start, and since the guard is strict the "" result covers the exactly-equal case. Log goes through ReadShared each time it is read, so repeated calls in one test can return more text as the game keeps writing. That matches the old repeated Since(from) calls, and the call sites that cached the result in a local keep doing that. I won't merge repeated calls into one local. That would subtly change what the second assertion sees.

Beyond the fixture, the work is mechanical. I remove the private Since from both classes and replace every call with _game.LogSince(from). The captures of `from` via `_game.Log.Length` stay as they are. I'll still grep the rest of the test project for other private Since copies or inline Substring-of-Log patterns and move them over too, so the fixture method becomes the only definition.

No new test is strictly needed. The existing assertions in both classes already exercise the method across the cases that matter: text found after the offset, and text that must not appear after it. If they all pass with the fixture method, the refactor kept the behaviour. If I want to pin the helper down directly, a small fixture test could check that LogSince with the current length returns "", and that an offset past the end also returns "" rather than throwing.